The parameter of RegisterWidget<T> is named just "i". The method's doc comment and its body read poorly, and callers see no meaningful name in tooling. It should carry a descriptive name so the widget-registration code is clearer to read and maintain, with no change in behaviour.

RegisterWidget<T> takes a widget, stores it in the widgets dictionary keyed by its runtime type name, appends it to widgetsList, and returns it. Its parameter is called "i", which reads like a loop index. The XML param tag repeats that name, so the documentation says nothing useful either. I want to rename it to "widget" in the signature, the doc tag and each use in the body. This is a pure readability cleanup, in the same spirit as simplifying the typename lookup in GetPage.

Behaviour must stay exactly as it is. The key is still the runtime type's ToString, and a duplicate widget type still makes Add throw, as the existing comment notes. GetWidget<T> is untouched. The one risk is a caller that passes the argument by its name, as in i: something. Such a call would stop compiling, so I should search for named-argument uses. Tests need nothing new beyond what already covers registration.